A UI action node can have a dynamic UI parameter whose value expression is not set yet. Such a diagram saves without complaint, but loading it back fails for that node, and the whole deserialization fails with it. Saved diagrams with an unset dynamic parameter value should load again, with that value still unset.

On read, each DynamicUiParameter entry goes through RequiredAttribute for both TargetId and Value. As the comment there says, one incomplete entry fails the node, and Deserialize logs and rethrows the error. The write side's comment claims the reader expects Value on every entry. But an entry with no value expression probably ends up with no Value attribute, so a model that is valid in memory cannot survive a round trip. I still need to confirm exactly how the writer handles a null ValueExpression.

I'll relax only the reader. TargetId stays required, since an entry without a target means nothing. Value becomes optional: if it is missing or empty, ValueExpression stays null, and otherwise it is parsed as before. I won't make the writer emit an empty Value, because null is the real in-memory state. Treating an empty string as unset also avoids handing an empty expression to ParseExpression. Both comments need updating to describe the new contract. A test should build a UI action node with one dynamic parameter that has only a TargetElementId, serialize and deserialize it, and assert that exactly one parameter comes back with a null ValueExpression.